CustomProperty currently fails to build. Its typed constructors pass the parent and property name on to a general constructor that does not exist, and the two collection-lookup overrides restate a generic constraint that probably does not match their base declarations. There is a second, behavioural problem. The value expression descriptor is shared by every custom property, so creating one property replaces the descriptor of all the others. Each custom property should own its descriptor. Setting its name at creation should be recorded for undo and be in place before its descriptors are built.

The typed CustomProperty constructors chain on to a constructor that takes the parent and the property name, but no such constructor exists. The fix is to add one that takes an IParent<CustomProperty> and a string. It calls the base with parent.AsAbstractObject and starts _metadata as an empty sequence. Then, inside the write lock, it assigns PropertyName and calls OnAfterInit, with ExitWriteLock in a finally. This follows the pattern the newly added ProcessInput and Image constructors use. I assign through the PropertyName property rather than the field so the change is tracked for undo. The order matters: OnAfterInit builds the descriptors from the name, so the name has to be set first.

ValueExpressionPropertyDescriptor is declared static, while ValuePropertyDescriptor and PreviousValueValuePropertyDescriptor are instance fields. Because the descriptors are built per property in OnAfterInit, a static field is overwritten by whichever CustomProperty was built last. Every other instance then sees a descriptor bound to the wrong property name. Making it an instance field puts it in line with its neighbours. Any code that reads it through the type name has to move to an instance, and I still need to check the other call sites for that.

GetCollectionsThatMayHaveChildrenOfType<Type> and its Directly variant are sealed overrides that restate where Type: class. I drop the clause so they inherit whatever constraint the base declares. A test should create two CustomProperty objects with different names and check that each keeps its own ValueExpressionPropertyDescriptor. It should also check that undoing right after creation reverts the name and that the descriptors exist once the constructor returns.